SpawnUnitsManager's moving-unit prefab doesn't get the components it needs when the inspector builds its prefab references. It should be set up like ArmyProvincialMove's moving unit, with a sprite and the province-map mover script. Otherwise, units spawned on the province map lack the behaviour they depend on.

The inspector keeps a dictionary that maps a "Manager.field" key to the component types a prefab for that field must carry. Buttons for reports and battle reports are listed there. ArmyProvincialMove.prefabMovingUnit is listed with a SpriteRenderer and MovingArmyProvinceMap. SpawnUnitsManager also has a prefabMovingUnit field, but it has no entry. So whatever gets built for it probably receives none of those components, and a spawned unit would not render or move on the province map the way a marching army does.

The simplest fix is one more dictionary entry with the same type pair, keyed "SpawnUnitsManager.prefabMovingUnit". I am not changing the mover script or sharing a single prefab between the two managers. The table is already how per-field component needs are declared. I still need to confirm the field name in SpawnUnitsManager matches the key exactly, since a typo would silently miss. A test should check that the prefab assigned to SpawnUnitsManager.prefabMovingUnit carries both a SpriteRenderer and a MovingArmyProvinceMap.